Decomposing hero fragments from the furnace does not work when the player confirms without touching the amounts. The furnace's preview sets no amounts by default, and the confirm dialog leaves it that way, so the request has nothing to carry for those fragments. Confirming should decompose each chosen fragment's whole stack unless the player picked a smaller amount. Hero reborn followed by decompose on the same spare hero also needs coverage: the reborn list should offer that hero, and the hero state the server sends back should be applied, with the hero gone after decompose.

Today the constructor of `GUIDialogBonusListNew.Cmd` only stores what it is given: `datalist`, `capability` and `itemChange`. It never touches `FurnaceMan.ResolveDataDic`. The furnace commits a fragment decompose from that dictionary. If the player goes from the preview straight to confirm, nothing has written an amount for any fragment. `CommitFragmentResolve` then has nothing to put in the request for those fragments, and the decompose does nothing useful. The confirm dialog is the last point before the commit, and it has no default there.

I want the dialog to fill in the default when it is built. If `datalist` is a `List<DataItemHeroFragment>`, each fragment with no entry in `ResolveDataDic` gets its full `count`. I could instead default inside `CommitFragmentResolve` when an entry is missing. But the dictionary is what the furnace and the dialog share as "the amounts to resolve". Filling it where the player sees and confirms the list keeps what is shown and what is sent the same. Defaulting late at commit would leave the dictionary saying one thing while the request says another. The `ContainsKey` check matters: an amount the player already chose must not be overwritten by the whole stack.

On edge cases, the dialog is also used for other capabilities whose lists are not fragments. The `as` cast gives null for those, so they are skipped and their behaviour does not change. A fragment already present in the dictionary keeps its value. The dictionary belongs to a singleton, so values left from an earlier preview would persist. The test has to clear it first to copy a fresh preview. Whether the furnace itself should clear it between sessions still needs a look.

For fragments, the test should do four things. It logs in with the fragments config, gives bag slot 49 three of item 4607, and clears `ResolveDataDic`. It then builds the dialog command the way the furnace's confirm does, commits a resolve of 49, and answers with the bag change that empties the slot. The checks are that the dictionary holds exactly {49: 3}, that the task is accepted, and that the item is gone from `ItemMan`. That pins down both the default amount and that the request carrying it goes through.

The hero path needs its own test, since reborn and decompose share the furnace. It starts from the partner hero 101 at level 3 in no troop. That hero must appear in `GetAllHeroesCanBeFurnaced(true)`. After `CommitHeroReborn(101)`, an answer with the hero at level 1 must leave `GetHeroFromUUID(101).level` at 1. `CommitHeroResolve` with 101 and an answer that marks the hero `is_delete` must remove it. `OnHeroReborn` must fire once, and the decompose event must carry {101}. A hero in a server answer probably reaches `CaptainMan` as well, so the test calls its `OnInit` once, as `Game.Init` does, behind a new static `captainsReady` flag. That mirrors how `furnaceReady` guards `FurnaceMan.OnInit`.

Both tests run in the "jobs" collection and share singletons, so the event handlers are removed in a `finally` block. The furnace config is reloaded through `OnConfigLoadOrReload(false)` after the shipped capabilities are loaded. The hero half may need fixes elsewhere, in the reborn list or in how the answers are applied. Those should be checked against this test, not assumed.